When the scroll view jumps down by several rows at once (a fast fling or a programmatic jump near the end of the list), the pooled rows stay stale. The row after the last visible one is not data, so the pool is never swapped. After any multi-row jump, the visible rows should show the correct content.

In CustomScrollBase, the downward branch fires when `_currentIndex + _itemCount - 1 >= _currentStart + _itemCount`, which reduces to `_currentIndex > _currentStart`. It also requires `IsContentData(_currentIndex + _itemCount - 1)`. For a one-row step that guard makes sense: only swap in the next row while it really is data. For a jump of several rows it is wrong. If the view lands near the end, the last slot can fall past the data, the guard fails, and `UpdateData(false)` never runs. The rows in between keep old content.

I'll keep the one-row behaviour and add a bypass: when `_currentIndex - _currentStart > 1`, refresh regardless of the data check. I won't drop the check entirely, because single steps past the end should still be no-ops. CustomScroll and LeaderboardController have the same condition and need the same fix.

A test should pin down three cases. A jump of two or more rows into the tail refreshes every row. A single step onto non-data does not swap. A single step onto data still does.